A user's effective rights are resolved from every member of the rights group. Computer members are counted too, so a computer whose id equals a user's id wrongly hands that user the group's rights. Only user members should grant user rights, and a test should prove it.

The rights lookup joins group members to users, and through their groups to rights, on the member id. It filters on a UserRights usage type and then matches the user name, either exactly or by regex. It never checks the member's access type. A computer member and a user member share the id space in that join, so a computer whose IntComputerId happens to equal a user's IntUserId makes the user look like a member. I fix this at the source by adding agm.AccessType == GTAccessType.User to the where clause. Filtering afterwards would be the other way, but it would leave the wrong join in place for every caller.

For the test, I extend the existing scenario where anna is added to the role. I import two computers, PC-1 and PC-2, pick the one whose id equals bob's user id, and add it to the same role through OnAddNamedComputerToGroup. After Reopen, anna should still get the role's rights and bob should get none. This probably relies on the ids lining up after import, and Single will fail loudly if they don't.